The network graph builder works out each baseline's FIX rate with its own private pos-file parser. The baseline auto runner already computes the same percentage in its own way. Having two implementations lets the figures drift apart between the network adjustment and the baseline run. The network graph should report FIX rates that match the baseline runner's exactly.

Right now NetworkGraphBuilder has ReadFixRateFromPosFile. It returns 0 if the file is missing. It skips lines that start with "%" and blank lines, and splits the rest on spaces and tabs. It keeps rows with more than five fields and counts how many have "1" in the sixth field, giving fixes over total times 100. BaselineAutoRunnerService already has CalcFixRate, which also counts totals and fixes inside a try block. That method is private, which is probably why this copy was written. Its filtering rules may not match this parser exactly, and that mismatch is the drift I want to remove.

I'll change CalcFixRate from private to internal and call it where the baseline's FixRate is set. The fallback to 0 when posFilePaths has no entry for posKey stays as it is. Then I can delete the local parser. I'm not copying the logic or moving it into a new helper class, because sharing the one existing method is the smallest way to get a single source of truth. I still need to check how CalcFixRate handles a missing file, a file with no data rows, and short lines, since the old code returned 0 in those cases. A test should feed one pos file to both paths and check that they give the same rate. It should also cover an empty or header-only file.